In the music settings toggle, the local that holds the music state from before the toggle is named as if it held the SFX setting. That misleads anyone reading the method. It should be named for music, and the button-click sound behaviour must stay exactly as it is.

In SettingsMusicButtonController, the toggle handler reads DeviceData.Music into a local called prevSFXvalue. It then mutes or unmutes depending on whether mainBG's local x position is at least zero. After that it compares the saved value with DeviceData.Music and plays the button click through SoundManager only when the value changed. The logic is correct, but the name suggests the SFX setting is involved. That is probably copy-paste from the sibling SFX button, and it invites someone to "fix" the comparison against the wrong field. Renaming it to prevMusicValue makes the intent clear.

This is a pure rename, and the same kind of naming cleanup is going into other files. Both uses of the local in this method have to change together. The type, the comparison and the click behaviour all stay the same. Nothing outside the method refers to a local, so no callers are affected. A test would only need to confirm that the click still plays on an actual mute or unmute and stays silent when the state doesn't change.